Several names in the gamepad mapping code no longer say what they hold. In the "any controller" merge, the slot 0 controller and its elements have cryptic names. The mouse output amounts are called X and Y, though one drives movement in all four directions and the other drives wheel scrolling. The same problem shows up elsewhere: a leftover prefix on a loop variable, an init method and two event handlers named after things they no longer match, and a window-show constant whose name disagrees with its value. I want these names made accurate, with no change in behaviour.

The per-tick loop handles "any" mode by taking SelectedPreset.Controllers[0] as the merge target. It zeroes that controller's elements, then for each connected pad matches elements by InputType. It applies slot 0's OverrideValue to the pad element if there is one, otherwise it uses GetStateValue. It folds the pad value into slot 0 with Math.Max and resets the pad element to 0. A final pass reapplies overrides so they work with no pad connected, then calls ProcessElementState. The logic is fine, but the slot 0 controller is called byc and its elements byElement. Those names give no hint that this is the "any" aggregate, so I'm renaming them to anyController and anyElement to match the comment above the block.

The mouse output code is worse, because its names actively mislead. mouseX is element.Value × 12 truncated, and it is passed to MoveMouse for left, right, down and up alike. mouseY is element.Value × 1 truncated, and it only goes to MoveWheel. Someone reading MouseMoveUp calling MoveMouse(mouseX, 0, 0, 0) could easily think the axes are crossed. Naming them moveAmount and scrollAmount says what each one is. I'm leaving the multipliers, the truncating casts and the up, right, down, left argument order alone, because those are the behaviour. In the status-line code, ms becomes mappingString. It is only ever the result of GetOutputMappingString, checked for empty and deduplicated in statuses.

The same cleanup applies across the project. The oConfigItem loop variable in the config lookup carries a prefix nothing else uses, so it becomes configItem. The constant passed to ShowWindow holds 9, which I understand to be the restore command rather than "normal", so swRestore fits what the single-instance path does after SetForegroundWindow. InitUpdateKeyAssignment sets up key assignment and updates nothing, so it becomes InitKeyAssignment, and its call site in startup has to change with it. PopupGrid_PreviewMouseDown is attached to elementContainerGrid, so it becomes ElementContainerGrid_PreviewMouseDown. The doc comment on ElementUI_ElementSelected names that handler, so I'll update it too. Client_DownloadStringCompleted is subscribed on webClient, so WebClient_DownloadStringCompleted matches the usual sender_Event pattern.

I'm renaming rather than restructuring. I could pull the "any" merge into its own method or introduce a direction-to-argument table for the mouse calls. That would mix behavioural risk into what should be a mechanical change, and it would make the change harder to check by eye. Renaming keeps every expression identical except for the identifier.

There are a few things to check. In the merge, the renamed anyElement is declared in both the inner loop and the final loop. Those are sibling scopes, and the old name was reused the same way, so there is no shadowing conflict. I still need to confirm that no other local in those methods is already called anyController, anyElement, mappingString, moveAmount or scrollAmount; the compiler will flag it if one is. The two renamed handlers are hooked up in code. I still need to search the XAML and the rest of the project for any remaining reference to PopupGrid_PreviewMouseDown, Client_DownloadStringCompleted or InitUpdateKeyAssignment, since a markup reference would only fail at build or load time.

Nothing observable should change, so tests should pin the current behaviour rather than anything new. In "any" mode, two pads with a trigger at 0.3 and 0.8 should give 0.8 on slot 0 and 0 on the pads. A slot 0 override should still take effect with no pad connected. A value of 0.5 should move the mouse by 6 and 0.05 by 0. Only a full 1.0 should scroll. Each direction should land in the correct MoveMouse or MoveWheel argument position.